The MySQL data handler's data fetch has two problems. When there are no columns to extract, it returns early but leaves its working state set. And if the fetch is stopped midway, it keeps loading and still reports success. Consumers should see an accurate idle state and get a result that reflects cancellation.

Right now the method sets `working` for the duration of a fetch and clears it under `workingLock` at the end, where a comment says clearing the flag lets `RequestData` return null once the cache is drained. But the early exit taken when `columns.Count == 0` returns true without touching `working`. That probably leaves consumers thinking data is still coming. I'll clear the flag under the lock on that path too.

For cancellation, I'll treat something else setting `working` to false as a stop request. After each batch is enqueued into `cache`, I check the flag under the lock and set `valid` to false if it has been cleared. That probably ends the read loop, and checking per batch keeps lock traffic low. At the end I capture whether the flag was already cleared before clearing it, and return the negation. A finished run still returns true, while a cancelled one returns false. Tests should cover both the empty-columns reset and the false return after a mid-fetch stop.